Two bugs on the mail screen. When opening mail does not take the API path, the menu's buttons stay non-interactable after returning to the main state. Also, the claimed-items summary inflates counts by adding entries that are still listed. Buttons should work again, and only claimed entries should be summed.

In the state handler, one branch calls OnEndOpenMailApi and sets currentState to State.Main. The else branch only sets State.Main. The mail menu's buttons are probably disabled before this point, and the API path probably re-enables them somewhere in its handling. The else path never does, so the user is stuck. The fix is to call mailMenu.SetAllButtonInterracterble(true) in that branch before the state change. That keeps the two exits consistent without touching the API path.

In the merge loop over oldMailList, isAdd marks an entry as claimed. But the inner loop over list runs whether or not isAdd is true. So an entry that is still listed, whose PresentType and PresentId match an earlier claimed item, gets its PresentCount added to that item's ItemNum. I will put isAdd in the loop condition so unclaimed entries skip the merge entirely. This also ends the scan after the first match, because a match sets isAdd to false. I will update the comment to say the check covers only claimed entries.

A test should pin down two cases. First, a still-listed mail that shares a type and id with a claimed one must leave the claimed count unchanged. Second, two claimed mails with the same type and id must still combine into one entry with the summed count.